If the player holds attack into a jump, releases it, and presses it again in the air, the swing that plays on landing is silent. Every attack press should start its swing sound once, so an attack pressed in the air needs its sound on landing as well.

Today PresionandoBotonAtacar rolls a new Ataquealeatorio, sets Atacando and clears AlzadoAtacar, but it never touches Ataqueiniciado. That flag probably marks that the current attack's sound has already started, so the sound plays once per attack. When the attack is held into a jump, the flag stays set. A fresh press in mid-air then inherits that state, and when the landing swing happens it looks as if it already played its sound, so no clip is assigned. The cure is to clear Ataqueiniciado on every press, next to the other per-press resets. That fits the doc comment's idea that each press is a new attack. I am not adding a reset on release or on landing, because those would reset the flag too early or too late.

The test extends the existing scenario. It jumps with Presionandoteclasaltar, steps once, releases and presses attack again, and swaps in fresh clips. It then calls Hit(suelo, conde) to land and asserts that audio.clip is the new Espada1. Asserting on Espada1 does not rely on which swing is chosen on landing, because all four clips are set to the same new clip.